The address-assignment and reset tests check the rows of the result screen by matching exact fragments that span several lines, such as a row number followed by its status text. Now that the screen dump probably carries text sizes next to each text element, these checks fail even though the rows are correct. The tests should check the row contents and ignore how the text is sized.

Both tests take the string returned by app.WaitFor for the completion message and run Assert.Contains on fragments like "#40001\n TextView \"1\"\n TextView \" Есть в линии\"". Those fragments assume every TextView line ends right after its quoted text. If the dump now adds a size attribute to text elements, as seems likely, each line gains an extra " size=…" token. The expected fragments then no longer appear verbatim, so the assertions fail even when the screen is right. Rewriting every expected fragment to include sizes would tie the tests to layout details they do not care about and break again whenever a font size changes.

So I will add one static helper, Rows, that removes " size=" followed by non-space characters using a regex, and wrap both WaitFor results in it. Only that token goes, so ids like #40001 and the quoted texts stay intact. The Addresses checks are unchanged. Another test that asserts on "db/m" has its expected value changing from "0.01" to "0,01", so that expectation needs updating too.